Live2D Cubism textures are found and queued for replacement, but the replaced texture never reaches the model. The queued replacement target is the wrong object, so Cubism models keep drawing the original texture. Replacements should show up on Cubism models like they do elsewhere.

When the scan finds a Cubism component holding a texture, it queues a TextureInfo with MaterialIndex -6 and PropertyName "MainTexture". For CubismRendererComponent, though, it stores the result of comp.GetComponent<Renderer>(), the plain Unity Renderer on the same GameObject, not the Cubism component. The -6 path in UpdateMaterialWithNewTexture is described as setting MainTexture directly, and a plain Renderer has no MainTexture. So the swap probably does nothing for Live2D models. Another scan site in the project has the same problem: it passes r where it should pass cubismRenderer.

The fix is to store comp itself, so the update path can assign MainTexture on the Cubism renderer. I'm not changing the -6 handling to dig the Cubism component back out of a Renderer, because the queued target should already be the object that owns the property. The renderer local then goes unused and can probably be dropped. I'll fix the other call site the same way. A test should build a Cubism model with a known texture, run the replacer, and check that the renderer's drawn texture is the replacement.